The test classes carry short requirement codes such as R1, R2, A1, E1–E6, T1–T2, I1 and D1 in their method names and summary comments. Some inline comments carry them too, such as "S1:". These codes point to nothing a reader can look up, so they add noise and make test names harder to read in the runner output. Test names and summaries should describe the behaviour being checked in plain words and nothing else. The tests themselves and what they assert must stay exactly as they are.

In the registration tests, every fact name starts with a code: R1, R2, R3, R5 or R6, followed by an underscore and then a descriptive phrase. An example is R3_SectionsAreSavedIntoTheDraft_AndResetDiscardsIt. The class summary opens with a bare list of the same codes before it says what the class covers. The other test classes follow the same pattern: A1–A3 for authorization, E1–E6 for export, T1–T2 for trading accounts, I1, I2, D1 and D2 for documents, and R4 and R9 in the related-person summary. A repeated comment, "S1: the page opens with its date range on the database date," carries a code as well. Nothing in the test project explains these codes, so a reader gets no meaning from them.

The descriptive part of each name already says what the test checks. The simplest fix is to drop the code prefix and keep the rest of the name unchanged. For example, R1_NewFormOpensWithItsListsAndTheDatabaseDate becomes NewFormOpensWithItsListsAndTheDatabaseDate. I considered replacing the codes with something more meaningful, such as traits or categories. That would still leave a numbering scheme with no source behind it, so removing the codes is cleaner. For the summaries, I delete the leading code list and let the sentence that follows start the summary. Where the summary named the codes inside a phrase, as in the related-person class, I rewrite it as a plain description. The "S1:" comments lose only their prefix.

There are a few details to watch. The theory that is now called R5_DocumentsCheckAnswers has InlineData attributes and a params parameter. Only its name changes, and its signature and data stay the same. The authorization summary goes on to say "the rules they rest on". "They" referred to A1–A3, so after the rename it reads loosely, although it still makes sense against the tests of the page. Renaming can also cause name clashes inside a class. Here the registration names stay distinct: the two tests formerly under R2, for example, still have different descriptive parts. The same is true in the export, document, trading and authorization classes.

Beyond the files I have gone through, other test files or documentation probably use the same codes. I still need to check them, along with any runner filters, scripts or CI settings that select tests by a prefix such as "R1_". Those filters would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite builds and that every fact and theory is still discovered and passes under its new name. The total test count should match the count before the rename, so I can be sure no test was lost or duplicated.